Clean up two small pieces of noise in the PkiCache fingerprint-acknowledgement code. One is a redundant null check after a type pattern match. The other is a fully qualified parameter type where a shorter name reads better. The goal is tidier code that is quieter under analyzers, with no change in behaviour.

The method checks `owner is Form parent && parent != null` before taking `parent.Text` as the program name and marshalling onto the UI thread through `parent.Invoke`. The second condition never adds anything. A type pattern only succeeds when the value is non-null, so `parent` is always non-null inside the block. Analyzers flag this, and readers may wonder whether null can somehow get through. I drop the extra check. Null or non-Form owners still skip the block exactly as before.

`ShowAcknowledgeDialog` spells out its owner parameter as `System.Windows.Forms.IWin32Window`. I shorten it to `IWin32Window`. That only compiles if `System.Windows.Forms` is already imported in this file, which I still need to confirm. `Form` is used unqualified, which suggests it is. Neither edit changes runtime behaviour, so the existing tests should pass as they are. If there is a test for a null owner, it should still take the non-Form path.